The SpeechMagic vocal command set stops at the field and autotext navigation commands. It lacks commands for correction: showing or always showing the correction window, opening it, correcting a selection, and selecting recognition alternatives. It also lacks a command to show the command lists. The navigation commands are named after fields, while the sessions now speak of jump points. Users need these correction commands in recorder sessions and, mostly, in the autotext editor. The navigation commands should also be reachable under jump point names.

The VocalCommandId enum ends with AutotextEnd = 405. Its members carry SupportedSessionType attributes that say in which sessions each command applies. The new RecognizerUtilizer builds the recorder's vocal commands by reflecting over the public static fields of VocalCommandId and picking those marked Recorder. SessionBase now has GotoNextJumpPoint, GotoJumpPoint and similar navigation. I want the enum to offer the jump point vocabulary as well. So I add aliases: GotoNextJumppoint = NextField and so on, plus GotoEndOfAutotext = AutotextEnd. Because they are aliases, existing values and stored ids stay the same.

The correction commands take a new block starting at 500. ShowCorrectionWindow through ShowCommandLists are marked for both Recorder and AutotextEditor. OpenCorrectionWindow = 505 is marked for Recorder only. One edge case needs care: the aliases have no attributes of their own. GetFields returns every named field, so reflection can probably list an alias field next to the field it duplicates. It may read only the alias's own attributes, or it may turn the alias name into a display name. I should check how RecognizerUtilizer dedupes or skips these. A test should pin down three things. The recorder command list must contain each command id once. All six new commands must appear for the recorder. Only the five dual-tagged ones should count as autotext-editor commands.